In the recalculation step of the BellaVel assistant, the saved per-block choices are held in a variable named `ctx`, and the loop that restores them uses `old`. These names hide what the code does. The task is to rename them so the code reads as "the user's choices before recalculation", with no change in behaviour. Other files are getting the same kind of naming cleanup.

Before the recalculation, the code builds a dictionary from `p.Equipements`, keyed by `Bloc` with `StringComparer.OrdinalIgnoreCase`. Each value holds `Retenu`, `Type`, `Famille` and `AttributRepere`. After the recalculation, every block whose name is still a key gets those four values back. The logic is fine. The trouble is the names: `ctx` suggests some general context object, and `old` only says "previous". The comments around them are what actually explain it. I'll rename the dictionary to `choixAvant` and the loop variable to `choix`. That matches the French naming used elsewhere and says plainly that these are the choices made before the recalculation.

This is a rename inside one method. The dictionary construction, the case-insensitive comparer, the warning that `ToDictionary` throws on names differing only in case, and the handling of `decoches` for `Bati` and `Fond` all stay the same. I need to check that no other code in the method still uses the old names. A test only needs to confirm that after a recalculation the kept blocks still get their earlier checkbox, type, family and marker back, and that new blocks keep their computed defaults.